In the CRM dialog, errors get swallowed with no message. If the upload to the CRM throws, the exception escapes the button handler, and the dialog's cleanup and close never happen. If a contact search throws, the list just empties and the user can't tell a failure from "no matches". Failures in both cases should be shown to the user as an error message, and the dialog should otherwise behave as it does now.

Right now the upload handler disables the form, sets the wait cursor and calls UploadToCRM. It then restores the cursor, re-enables the form and calls Close. Nothing guards the call, so an exception skips that cleanup and Close. The search path wraps the CRMContactsSearch call in a bare catch that does nothing. On failure objectList stays as the empty array and the list is cleared, which looks exactly like a search that found nothing. I'll catch Exception in both places and show ex.Message in an error MessageBox, titled with a new localized Error string in the resources. The rest of the flow stays as it is. The upload dialog still resets the cursor, re-enables and closes after the message. A failed search still clears the list, but now after telling the user why. That matches how the other forms are being changed to report failures.

I'm not retrying or keeping the old list on a failed search, because the existing comments describe clearing as the intended behaviour. I'm updating those comments to say the failure is shown. A test should make the CRM call throw, then check that an error box appears, the search list ends up empty, and the upload dialog still closes.